The grid tile size of 128 is hardcoded throughout Main_Script, both in world-to-grid index conversions (wolf patrol paths, swine, portals, escalators) and in laying out the empty-object grids. Changing the tile size means hunting down every literal. The size should be defined once and used consistently everywhere.

Right now, every place that turns a world position into a map cell offsets the position by xLatarNow or yLatarNow, takes Mathf.Abs, and divides by the literal 128. Here that happens when I build a wolf's patroliPathX and patroliPathY from its patroli buttons. The grid spawning code steps dx and dy by the same 128. Those values only agree by coincidence. If the tile size changes, any site I miss will quietly map objects onto the wrong cell. I plan to reference one shared tile-size value in ConstantScript instead of the literal, and apply it across every partial of Main_Script.

Rounding and truncation stay exactly as they are. The patrol code truncates with an int cast. The position helper uses Mathf.Round. The cast and division order also varies from site to site, and I am not reordering any of it.

The value must stay 128, so that computed indices and layout are unchanged. Its type needs a look too. If it were a float, expressions that cast before dividing would become float division and no longer assign to int. A check that wolf patrol coordinates match before and after would pin this.